On the bundle screen, dismissing the colour or size picker by tapping outside it wipes the chosen colour or size. Cancelling keeps it. Dismissing the sheet should behave like cancel and leave the current value alone, so an accidental tap doesn't lose data.

In PickColorButton_Clicked and PickSizeButton_Clicked, the result of DisplayActionSheet goes straight into BundleColor or BundleSize unless it equals the cancel caption "取消". Dismissing the sheet without choosing anything returns null. Null is not equal to "取消", so it passes the check and gets assigned, which clears the value. The comments in the file already describe this. The same pattern probably appears in other pages with these pickers, so I'll check those too. The fix is to skip assignment when the result is null as well.

I could also check string.IsNullOrEmpty, but an empty string can only come back if an option in MOInfoExtList is empty. If that happens, it is a real choice and should still be assignable, so I'll test for null only.

Comparing against the cancel text still has the known weakness: an option equal to it gets ignored. That is out of scope here.

Tests should show three things. Null keeps the current value. "取消" keeps it. A real option replaces it.